The check for whether updates are set up, meaning an origin exists and the trust policy is provisioned, is written out separately in the feed client and in the update preparer. The two copies can drift apart. There should be a single shared definition that both places use, so they always agree on when updates are available.

Right now UpdateFeedClient.GetLatestAsync tests `_verifier.Origin is null || !_verifier.Policy.IsProvisioned`. UpdatePreparer keeps its own private IsSupported property with the inverse condition. Both are asking the verifier the same question, so the answer belongs on UpdateManifestVerifier as a public IsConfigured property. One catch is that the feed client dereferences `_verifier.Origin.AbsoluteUri` right after the guard. Today the null check sits inline, so the compiler's flow analysis sees it. Once the check moves into a property, that analysis is lost and a nullable warning would probably appear. Adding MemberNotNullWhen(true, nameof(Origin)) on the property keeps Origin known as non-null after the check. I also need the using for System.Diagnostics.CodeAnalysis.

In UpdatePreparer, I remove IsSupported and point both IsUpdateStagingSupportedAsync and the guard in PrepareUpdateAsync at the new property. A test should cover all three cases: no origin, an unprovisioned policy, and both present. It should also confirm that the feed client and the preparer report the same result in each case.